Every embedded SQL call in the ELRILIN web service code (selects, updates, commits and rollbacks) gets its runtime handle by casting the current web session to PBSessionBase before reading rtthis. The cast appears dozens of times and makes long statements even harder to read. Each call should read rtthis straight from the current session, uniformly across the request and admin services. The SQL text, bindings, transaction handling and results must stay exactly as they are. This is a readability and consistency cleanup, not a behaviour change.

Today each PBSQL call in this part of c__ws_elrilin_request passes ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis as its first argument. That covers the initial select of centre_code and received_code from sr_user_options, the update of the same row, the Commit when SQLCode is 0, the Rollback on failure, and the re-select that follows the rollback so the reply shows what the database holds. Each call uses the same explicit cast to reach rtthis.

Where rtthis is declared is what matters. If the declared type of PBSession.CurrentSession already exposes rtthis, which I expect, the cast adds nothing the compiler needs. It only adds noise to statements that are already very long. So my first step is to confirm where rtthis comes from. Dropping the cast must resolve to the same member and not to another member with the same name on a derived type. If it resolved differently, the change would quietly alter which runtime handle the SQL layer sees.

I could add a small helper or a local variable that holds the handle once per method. The code itself suggests that option, since the same expression repeats within one method. I prefer the direct property access. It keeps every call self-contained and matches the style of the surrounding generated-style statements. It also avoids adding a new member that the other partial classes of c__ws_elrilin_request and c__ws_elrilin_admin would each need to share. The edit is mechanical: the same expression is replaced everywhere, and nothing else moves.

The edge cases are about equivalence, not new logic. With the cast in place, a session object that is not a PBSessionBase would fail with a cast error at the call. Without the cast, the property is read through its declared type instead. If CurrentSession could ever be null, both forms fail at the same point, so nothing changes there. I leave all other parts of these methods as they are: the SQL strings, the IPBValue binding arrays, the DBOutputVarInfo arrays, the PBDataType lists, the SQLCode checks, and the setting of AutoCommit to false. This cleanup is not the place to change transaction handling.

The same pattern exists in the other partial files of c__ws_elrilin_request, including the address update, the request and officer lookups, and the sr_req_ufields select. It also exists in c__ws_elrilin_admin, for the pb_user count, the password update, its commit, and the sr_responsible select. Some of those files use the fully qualified Sybase.PowerBuilder.Web.PBSession and some use the short PBSession. I keep each file's existing qualification and remove only the cast. I will search the whole project for the cast to PBSessionBase followed by rtthis, so no call site is left in the old form. After that I check whether any using directive becomes unused.

Tests should pin down that nothing observable changes. For the user-options path, the select still returns centre and how-received values for a user_id matched case-insensitively. A successful update still commits and returns the new values. A failing update still reports ws_status -1 with the saved SQLErrText, rolls back, and returns the re-selected stored values. For the admin password change, the count check, update, commit and the follow-up responsible_code lookup should behave the same. A clean compile across all affected partial classes is the first check, since a wrong member resolution would show up there.